The predefined-styles list in the main window fails once it holds more entries than the table has row styles. The code assumes a row style already exists for every row index, so filling the list with many styles breaks it. Every entry should get its own fixed-height row, however many there are.

When an item is added, the control puts a RichTextBox into tableLayoutPanel1 at rowindex. It then writes SizeType and Height straight into RowStyles[rowindex], and the comment says it assumes that style is already there. The designer probably defines only a few row styles. So when the list grows past that count, for example while the main window fills lstPredefinit with every AutoStyle, RowStyles[rowindex] is out of range and the add fails.

I could set RowCount up front or pre-create styles in the designer, but the item count is only known at runtime. A guard is simpler: if RowStyles.Count is less than or equal to rowindex, add a new RowStyle, then set it to absolute 20 pixels as before. This assumes rows are added in order, one at a time. A test should load a list with many more entries than the designer rows and check that ItemCount matches, then switch to a small theme and back.